The brand and brand-norm page builds its two dropdowns from locals called `list` and `list1`, and inserts a new norm through a variable named `c`. These names tell a reader nothing about what the objects hold. Give them descriptive names so the page is easier to read and maintain. Nothing the page does should change: same dropdown contents, same insert, same redirect.

On first load (inside the `!IsPostBack` check), the page fills `ddlBrand` from `Brands`, one `ListItem` per brand with the same text and value, collected in `list`. It then fills `ddlBrandNorms` from `ListBrand`, with text formatted as brand-hyphen-norms and the value set to the ID, collected in `list1`. The insert handler builds a `BrandNorm` named `c` from the selected brand and the trimmed `txtBrand` text, passes it to `Main.InsertBrandNorm`, and then redirects to the current URL. The trouble is only in the names: `list` and `list1` sit side by side and are easy to mix up, and `c` hides the fact that it is a brand norm.

I'll rename them to `brandItems`, `brandNormItems` and `brandNorm`, which mirror the dropdowns and the type they feed. That is enough. Pulling the loops into a helper, or binding the collections directly with data fields, would change structure and possibly binding behaviour, and that goes beyond a naming cleanup. All three variables are method-local, so nothing else in the project should depend on them and no other file needs to change. A test would only need to confirm that both dropdowns still show the same text/value pairs and that submitting still inserts one norm and redirects.